When a user types an NF-e number into the NF-e grid and tabs to the municipality column under Mono, the cell validation re-enters itself until the stack overflows. The number should be accepted without errors on Mono as it is on Windows. The test suite should also exercise this the way a user does, so the problem cannot come back unnoticed.

Today grid_CellValidating begins by calling EndEdit on every grid, then calls ChamandoValidacao_Validating. Under Mono, EndEdit raises CellValidating again, so the handler calls itself over and over and overflows the stack. Probably the EndEdit calls in Totalizadores do the same. I am adding a validando_grid field. The handler returns at once if the field is set, sets it, and clears it in a finally block, so a nested call is skipped and the outer call still finishes the work. I prefer this to removing the EndEdit calls, because pending edits in the other grids still have to be committed before validation reads their values.

The test in Preenche never caught this. It wrote the cell Value directly and fired grid_CellValidating by reflection with a hand-built DataGridViewCellValidatingEventArgs, which never goes through a real edit. I am changing it to call BeginEdit(true) and set EditingControl.Text. After that, EscolheCidade moving to colCidadeNFe commits the number through the real validation path. The test around Preenche then adds a DataError handler that collects exceptions, and asserts the list is empty before going on to the existing XML-error and save checks.